The example console program only demonstrates the LinxCsApi section, numbered 002, and has nothing for the Advise job notification observer. Anyone wiring the observer into an application has no runnable reference for creating and starting the server, subscribing to its events, seeing what a job processor sends, or seeing how Bonjour announcements of job processors surface. Please add an observer section that runs first and works on a single machine, with no real processor and no Bonjour network. It should print each kind of event the server raises, then stop cleanly.

Today `Main` prints "== 002 LinxCsApi" and calls `LinxSection`, and that is all. The numbering already leaves room for a 001 section, and the observer is the natural fit for it. `JobNotificationObserverServer.CreateServer` takes a `Logger`, a `CultureInfo`, a boolean flag and an address. The new tests pass the same kinds of arguments. The example should mirror that call so a reader can copy it directly.

The hard part is making the demo self-contained. The server needs an HTTP address it can actually open. I pick a free port the same way the tests' `Local.Address` does: start a `TcpListener` on loopback with port 0, read the assigned port, stop the listener, and build an `http://127.0.0.1:port/path` URI. I copy the small helper into the example instead of referencing it, because `Local` is internal to the test project. Another process could grab the port between `Stop` and the server opening it. For a demo that rare race is acceptable.

To stand in for a job processor, I open a WCF channel with `ChannelFactory<INotificationObserver>` over `BasicHttpBinding` at that address, the same way the tests' `Client` does. I call `IsAlive` and then send three `Notify` calls:
- a "JobStatus" carrying a numeric `AdviseJobId`, which should raise `JobNotified`;
- a "DiskStatus" entry with no job id, which should surface as `UnknownNotificationReceived`;
- a job id of "not a number", which probably ends up in `ExceptionUnhandled` or the critical log. I still need to check which.

These handlers write straight to the console. The `JobNotified` handler also prints `CultureInfo.CurrentCulture.Name`, so the fr-FR culture passed to the server is visible, matching what `HandlersRunUnderTheServerCulture` checks with de-CH.

The Bonjour side is asynchronous. Announcements and withdrawals probably raise `JobProcessorNotified` or `JobProcessorObserverExceptionUnhandled` on another thread, so printing from those handlers would interleave unpredictably with the main flow. Instead I push their text into a `BlockingCollection<string>`, and after each simulated event I take one item with a 5000 ms timeout. A missing event then prints "(no event)" instead of hanging the program. I drive the events through the Zeroconf `Observer.Announce` and `Observer.Withdraw` calls, which presumably feed the same path real discovery uses; I want to confirm that before relying on it.

The sequence covers four cases, all for the `_torbetor-xtajobs._tcp.` type:
- an announce whose TXT record mixes a string value with a UTF-8 byte array, to show both decode to text;
- a second announce for the same host with only "Version" changed, to show an update;
- a withdraw of that service;
- a "broken" service whose TXT value is an integer, which should produce the observer exception event carrying hostname and type.

I withdraw the broken service without waiting on the queue, then call `server.Stop()` and print "stopped". `Text` formats entries as key=value pairs for both the WCF and Bonjour output.

Beyond this file, the example project needs references to the observer assembly, `ProjectBase.Tools.Logging`, the notification contracts, Zeroconf and System.ServiceModel, which is why the usings grow. Behaviour itself is pinned down by the new xunit tests rather than by the example:
- `JobNotified` carries the parsed id and the processor hostname as sender;
- `IsAlive` returns true;
- handlers run under the server culture;
- a mixed entry set goes to `UnknownNotificationReceived` with all entries intact;
- exceptions reach `ExceptionUnhandled` or the log.

The example only has to run end to end and print readable lines.